With Toggle Auto-Scroll on, the main graph's time axis follows newly polled records, but the Ch 1-16 graphs' time axes do not stay in step with it. Each individual-channel graph should show the same time range as the main graph.

In the viewer control, the sub-graph auto-scroll branch computes overallPPListXmin_sub. With line breaks off, it takes the first point of g_arrDisplayedPPList_1to16 for the first present channel with data, then takes the smallest first X across all 16 channels from that same list. The displayed list is probably the one already trimmed to the window, so its start lags or differs from the full per-channel data that the main axis is based on. I am switching the non-line-break path to read arrPPL_16Ch_Indv instead. The guard that checks each channel's Count now reads arrPPL_16Ch_Indv as well. The line-break path through g_arrPPLA_1to16 is left alone.

The test turns auto-scroll on by clicking btnTsClock before the poll. After polling until there are 15 stored rows, it asserts that every control in listSubZGCs has XAxis Scale.Min and Scale.Max equal to the main graph's.